When a building's avatar is destroyed and then made again, a door that was kicked and then swung open comes back wrong. It should keep its damage and stay open rather than reappear latched or shut. Without this, doors reset whenever a building is unloaded and reloaded.

Today DestroyGameObject clears doorwayScripts and relies on stored door states for linkupDoors to hand back to the new avatar. Those stored states probably still hold whatever was last synced, not the live hinge angle or hit points from the DoorCollisionHandler. On the other side, a new DoorCollisionHandler has no doorHingeTransform until Start runs. Before then the hingeAngle setter does nothing, and the getter returns 0, so an angle restored early is lost. Start also leaves doorLatched as it was, even for a door that comes back open.

I plan to sync the live door state from the handlers in DestroyGameObject before the scripts are cleared. In the handler, the setter will store the angle in targetHingeAngle while there is no hinge. Start will then apply that angle, and doorLatched will be cleared unless the angle is latchable. I'm keeping the current restore path rather than adding a new one. The test kicks a latched door, which only costs it hit points. It then opens the door, rebuilds the building, and checks that hitPoints is 90 and hingeAngle equals openAngle.